Callers of the screen manager always have to pass a controlling player, even null, when adding a screen or a message box. The new network menus and pop-ups need shorter calls. The fade overlay's color construction also needs to be unambiguous.

Today the screen manager has AddScreen(GameScreen, PlayerIndex?) and AddMessageBox(message, action, PlayerIndex?). Any screen that any player may control has to pass null explicitly. I want overloads that drop the player argument and forward null. Forwarding to the full overloads keeps the validation and list handling in one place, which is better than duplicating it or adding default parameters. The menu screen gets the same kind of convenience overload for AddMenuEntry with secondary text, with spacer defaulting to false.

FadeBackBufferToBlack builds new Color(0, 0, 0, (byte)alpha). With a byte argument, which Color constructor gets picked is probably ambiguous or unintended. I cast to int so the integer 0–255 overload is chosen. The menu title color gets the same int cast on TransitionAlpha. A test should check that the single-argument AddScreen and AddMessageBox give the same screen state as passing null, and that the overlay alpha matches the requested byte value.